The ship a player selects in the hangar is not always the ship that flies in the level: the level's ship list follows a different order from the hangar's. The player must fly exactly the ship they picked. The power-up shop should also have its unlocker and price data when a level is reached from the main menu, not only when the level scene comes up alone.

Today the level builder fills PlayerShip `allShips` by walking `Enum.GetValues(typeof(Enums.Ships))`. But `selectedShipId` is set from the hangar and indexes the hangar's list, which `MainMenuScene.Ships()` builds in its own order. When those two orders differ, the wrong ship comes up. I will build the Ships children in the order `MainMenuScene.Ships()` gives, taking each entry's `shipEnum`. That keeps one source of truth for the order. Casting the enum differently would need the hangar to store enum values, and that changes the saved progress. Tests that set `selectedShipId` from the enum cast must now look up the hangar index. A test should select Bumblebee in the hangar, start Stage1/Level1 and check the flown ship.

`Persistent` only builds managers when `GameManager.instance` is null, so the PowerupShopUnlocker and its data exist only when the level starts without the menu. The unlocker persists from MainMenu, so the MainMenu builder probably needs the same setup: four power-ups a stage, one a level, dearer each. I will pull that setup into a public `ShopUnlocker()` that `Persistent` still calls, and the menu side can call it too; that wiring still needs a look. The shop test should run from the menu and check the first price is 10.